In the activity panel, opening the "once" or "new" activity tabs puts their module pages under the wrong panel. Once-module pages land in the new panel, and new-module pages end up there even while the daily panel is current. The type tabs can also stay hidden after a refresh. Each tab's pages should appear under the panel that is actually shown, and the tab bar should reflect the current module lists each time it is built.

Right now the tab-visibility block only ever hides tabs. It calls SetActive(false) on toggle1, toggle2 and toggle3 and lowers toggleCount for each list that is null, empty, or fails checkActivitys. It never restores the tabs or resets the count. If this setup runs again after the lists change, a tab hidden once stays hidden, and toggleCount keeps dropping, so the bar width comes out wrong. I reset toggleCount to 3 and reactivate all three toggles before the checks. Then each pass starts from the full bar.

The parent passed to activityToggleGroup.loadData is also wrong. The oncewModules branch parents its pages under newPanel.transform but sets currentPanel to oncePanel. The branch that loads newModules also uses newPanel but sets currentPanel to dailyPanel. I make each loadData parent match the currentPanel that branch sets, so pages appear under oncePanel or dailyPanel respectively. The UI tests look pages up by path, so their Page helper needs the panel name: "dailyPanel" for the toggle3 daily case and "oncePanel" for the toggle2 once cases. They should assert that the widgets are found under that panel.